The demo program walks through many of the project's features, but the TNet networking side is missing from it entirely. Nothing shows how TNet events and remote calls reach a Bolt flow graph, or how a networked object gets spawned once a channel is joined. A reader cannot see this behaviour working end to end without reading tests or source. The demo should show, with printed output, a connection and room list, an object created over the network, messages delivered to the graph, and a one-off auto-created object in a channel.

Right now the program goes straight from the name field and `field.OnChange("Ann", 3)` demo to the key settings asset. No section touches the TNet types, so there is no `using TNet` either. The bridge component `JALMETRA_TNET` forwards TNet callbacks into a `FlowMachine` as named events. For behaviour like that, a printed walkthrough is the most direct way for someone to see it work. I'll add two titled sections in the same style as the others. I'll drive the in-process `GameServer` and `TNManager` the way the new bridge tests do, and use the same event and method names so the two stay consistent.

The first section puts the bridge and its `FlowMachine` on one object. It registers a crate under "Prefabs/Crate" with `Resources.Add` and runs one `EngineLoop.Frame` so the components start. Then it seeds two channels, connects, joins channel 1 and raises a player join for Bea. After that it asks for the room listing, creates the crate through the bridge, and sends plain, params-style and `Target.Others` messages through `tno`. I read the created object back from the last event the graph received. One subtlety: that object is probably named "Crate(Clone)". The auto-create section later looks up "Crate(Clone)" with `GameObject.Find`, so I rename the bridge's copy first. Otherwise the lookup could return the wrong crate.

The second section places a `TNAutoCreate` at (3, 0, 0) with the same prefab path and runs a frame. It prints whether the spawner still exists and where the crate appeared. At the end I call `GameServer.Disconnect()` so the network state doesn't leak into the sections that follow. The tests should pin down the exact event names and arguments, including the room-list entries followed by `ServerListBuilder_END`. They should also check that `Others` reaches no one when alone, and that auto-create fires only after its channel is joined.